The structural comparison, equality and hashing members of ParallelGates and SequentialGates are hard to read and review. They use unclear local names such as num, num2, q and q2, copy values into temporaries that are used only once, add redundant casts through object, and compute hashes with an accumulator that is always zero. I want these members to read plainly while behaving exactly as they do now: the same ordering, the same equality results and the same hash values. These types act as keys and are compared elsewhere, so any change in behaviour would be a regression.

Today every comparison and equality member on ParallelGates follows the same shape. It computes a tag for each side, 1 for _Log and 0 otherwise, and returns their difference when the tags differ. When the tags match and both sides are _ParallelGates, it casts both and compares or equates their FSharpList<Identifier> items. The tags live in locals named num and num2, and the operands are cast into q, q2 or _this. The second operand is cast through object first. The list items are then copied into item and item2 before the actual call. SequentialGates does the same thing with its FSharpList<ParallelGates>. It aliases this and the argument into locals and copies both items before comparing.

Nothing here is wrong. The cost is readability. The odd names hide what each value means. The double cast through object implies a type relationship worth thinking about, when in fact _ParallelGates derives from ParallelGates and a direct downcast is enough. The hash methods look the most misleading. Each sets num2 to zero and then computes -1640531527 plus the list hash plus (num2 << 6) + (num2 >> 2). The shift terms are always zero, so the result is just the list hash plus -1640531527. The existing comment already says so, and the code should say it directly.

I'll rename the tags to thisTag and otherTag and the casts to thisGates and otherGates. I'll then call CompareTo, Equals or GenericEqualityERIntrinsic directly on the fields, passing LanguagePrimitives.GenericComparer or comp inline. In SequentialGates I'll drop the aliases entirely and use the instance field item against obj.item or sequentialGates.item. That is only sound once the local named item is gone, because it currently shadows the field. I'll make sure no such local remains in those methods. I considered a shared private helper for the repeated tag logic, but it would change the layout of generated-style members that other code may mirror. Simple inlining keeps each member self-contained and easy to check against the original.

Edge cases need care because behaviour must not move. The null checks stay where they are: comparing with null returns 1, and equality with null or a non-matching type returns false. The `this != null` guard in the SequentialGates hash also stays. The tag difference still produces only -1 or 1, and I'll keep that comment. Two Log values still compare as 0, are equal, and hash to 1. The hash arithmetic must keep its order and its wrap-around: unchecked addition of -1640531527 to the list hash is the same whether or not a zero is added as well. Dropping the object cast does not change the runtime check, since a failed cast still throws InvalidCastException either way, and these paths only cast after the tag check.

Only these members change. The public signatures, the comparer arguments and the choice of GenericComparer versus comp all stay the same. I'll rewrite the hash comment to drop the reference to shift terms that no longer exist. Nothing outside the file should need to change, though callers that rely on ordering or hashing of these types probably deserve a quick look.

Tests should pin the observable behaviour. A _ParallelGates must hash to its list's GetHashCode(comp) plus -1640531527, so a list hash of 5 gives -1640531522, and SequentialGates must follow the same formula. A _Log must hash to 1. Comparing a _Log with a _ParallelGates must give 1 in one direction and -1 in the other. Equal lists must compare as 0 and be Equals in both the comparer and the non-comparer overloads. Comparing or equating with null must keep returning 1 or false.